The soldier prefab is not ready for the soldier play tests. Its four hit-scan weapons (pistol, assault rifle, rocket launcher, sniper) carry no range, so nothing distinguishes how far each one reaches, and damage cannot fall off with distance as the game rules expect. Shots aimed at a soldier can also end on its boarding trigger instead of the body, and the point that turrets and targeting aim at sits above the soldier's origin. Each weapon should get its own range, shots should pass the boarding trigger as they do the car's, and the aim point should sit at the soldier's origin.

The prefab builds each weapon through a small Weapon helper that sets damage, premium damage, fire rate, ammo, premium ammo, infinite ammo and zoom on the gun. Range is never set, so every gun keeps whatever default its script has. The new soldier tests check damage falling off with range by placing a target a set distance ahead of the camera, so each weapon needs a deliberate range. I'll add a float range parameter after fireRate and assign it to gun.range. The values are 100 for the pistol, 200 for the assault rifle, 150 for the rocket launcher and 300 for the sniper, so the sniper reaches farthest. I still need to check how the gun script uses range, as a hard cutoff or as a falloff scale, before the tests rely on exact numbers.

The PickMeUp_Collider is a trigger sphere of radius 1 at the soldier's origin. It exists only so the soldier boards a car when it meets the car's PickUp_Collider. A hit-scan ray at the soldier can probably stop on that sphere, depending on how the raycast treats triggers, and that misses the body. The car prefab already puts its PickUp_Collider on layer 2 so shots pass it. I'll put the soldier's trigger on layer 2 too, which keeps the two prefabs consistent. Trigger contacts between the two colliders should still happen on that layer, but boarding is worth a test run to confirm.

TurretTarget is created at (0, 0.5, 0) and feeds both player.turretTargetTransform and target.targetLocation. I'll move it to the soldier's origin. The 0.5 offset probably aims a little off where the soldier's hit volume sits. The Backpack offset stays as it is.

The weapon array is the only caller of Weapon in this file, but I'll check for other callers. Tests should pin down that a target hit nearer takes more than one farther away for a given weapon. They should also cover that a shot at the soldier reaches its DamageReceiver rather than stopping on the boarding trigger, and that a soldier still boards a friendly car.